The shutter's button stays dimmed at 25% alpha after it is dimmed. The refresh relies on the incoming graphic state or disabled colour to reset its colours, and that can leave the button looking faded. After a refresh the button's mesh and text should be fully opaque again.

In syvelinEdenShutter, one method dims the button by setting the alpha of both _btn.item.mesh.color and _btn.text.color to 0.25. Its comment says refresh_gui does not restore alpha and leaves that job to the incoming graphic state or disabled colour. If whatever runs later only changes RGB, or never touches the colour (for example when the lookup for value - 1 returns null and the state is treated as missing), the button stays faded. So refresh_gui should reset the alpha itself.

At the top of refresh_gui I set the alpha of both colours back to 1 and keep their RGB as is. I do this before the existing value-to-state mapping, so any graphic state or disabled colour applied afterwards still wins. I also update the comment next to the dimming code. A test should dim the button, call refresh_gui with a value of 0, and check that both alphas are 1.